On the generic card form, a field that must be unique is blocked when left empty. If any existing record also has that field blank, saving fails with "This value already exists". Empty values should not count as duplicates. Only real, non-blank values should be refused.

Right now, when saving in FrmCardBase, the code loops over SUnique. For each field it runs a SELECT on STableName that looks for another record (Number <> NumRec) with the same trimmed text. An empty box is looked up just like any other value. So once a single record has a blank optional field, such as a stock code, no second record can be saved with that field blank. The user sees the "already exists" message with nothing after it, and focus jumps to the empty box.

The smallest fix is to skip the lookup when the trimmed text is empty. Short-circuiting with AndAlso also avoids a pointless query. I could instead change the SQL to exclude blanks, but that would have to handle both NULL and empty strings in several database types. Whether a field is required is a separate question and belongs to the required-field checks, not this loop.

The stock card test should save a record with no code, then save a second one with a name that is already used. It should confirm that only the duplicate name is rejected.